In the calibration menus, a thru item gets a check mark as soon as a thru or reciprocal measurement is reported for its port pair, even if the measurement did not finish. The mark should appear only when the measurement is actually done, so users can trust it.

Today both SetThruCheckMark overloads, the one keyed by GUIEnum.GUIPort and the one keyed by MTEnum.CalPort, take a done flag but never read it. Any call whose type is ForwardThrough or ReverseThrough goes into the port switch and sets the mark for that pair to checked. So an incomplete or failed thru result ticks the item just like a finished one. The fix is to require done in the same condition that already checks the type. I am not making done drive the mark's value, true or false. The sibling Krakatoa comment says marks are cleared only in HandleSubClick and SetMeasureComplete, so clearing stays with those paths. A not-done call should simply change nothing.

Both overloads in this file need the same guard. The other menu families (VectorStar, Krakatoa, and the ones using Transmission or THRUCAL) have the identical pattern, so they get the same edit. The Krakatoa doc comment that promises a mark "whatever done holds" has to be rewritten. Tests should check that done=false leaves the mark as it was, done=true with a thru type checks the right pair, and non-thru types still do nothing.